The balloon game's sound calls cast `SoundEngine.Instance` to `BaseSoundEngine` before calling `Play`. The same pattern of redundant casts appears in other gameplay code. The casts add noise and obscure intent. The calls should read plainly, with playback behaviour unchanged.

When a balloon is popped, the balloon game plays `balloonPop` through `((BaseSoundEngine)SoundEngine.Instance).Play`. On a wrong answer it plays `boingSound` through the same cast. The cast probably exists because `Instance` was once typed loosely. If `SoundEngine.Instance` already exposes `Play` (it probably returns a type that has or inherits `Play`), the cast does nothing at runtime except add visual clutter. I still need to confirm that the type really is assignable, or the call won't compile. Removing the cast should leave overload resolution to `Play(AudioClip)` unchanged. Even so, I want to check that no other overload on the derived type becomes a better match once the cast is gone.

The same cleanup fits similar spots elsewhere: `WearableItems.Instance` cast to `PrefabsMap`, `MonoBehaviour` casts on `selectedPlayer`, and the `(long)0` literal in `SelectUser`. That literal needs care, because dropping it could pick an `int` overload if one exists. Behaviour should stay identical, so compiling cleanly is the real check. Existing tests on sound triggers, if any, should still pass.